The ActionResult type descriptor class exposes single-letter members (o, b, ag, a), so callers that set up SQLSTATE and SQLCODE parameters or return an empty descriptor are hard to read. These members should carry names that say what they represent, with behaviour left unchanged.

Right now ActionResult holds three static instances built from the type names "CHAR", "INTEGER" and the empty string. It also has a static factory, a, that returns a new descriptor with the same typeName, or an empty one when given null. The names tell a reader nothing. The call sites show what each one is for. The SQLSTATE_OUT setup passes o along with a length of 5 and a default of '00000'. The SQLCODE setup passes b. The UDF designer returns a(ag) when a scalar function has no parameter modification. So I'll rename them SqlStateType, SqlCodeType, Unknown and Copy, and keep the values and the null handling exactly as they are.

This is a rename only, so every caller has to be updated in the same change: the two designer files, and probably others I still need to check, since IdentifierFormatter and DesignerSettingsLoader are getting the same treatment. Copy must still return a new instance, never the shared static one, and null must still give "". A test should check that each static's typeName stays the same and that Copy(null) yields an empty type.